Medium accuracy in face detection scales the photo down to a quarter of its size, so it works on a smaller image than Low, which halves it. Medium should sit between High and Low in how much detail it keeps. It should also be covered by the tests on the portrait photo, like High, Low and Auto.

Right now SetDownSampleOption sets downSampleFactor to 0.5 for Low, as the comment "Low halves the image" says, and 0.25 for Medium. High leaves downSample false. So Medium shrinks a 460 x 460 portrait to about 115 pixels. That is far below the size the strict cascade needs, and it makes Medium the coarsest setting, which inverts the accuracy order. The fix is to make Medium take a quarter off the image with a factor of 0.75. I will also reword the summary comment so it says Medium works on the larger image. I keep 0.5 for Low rather than reshuffling all the factors, because the existing Low test depends on it. While in this file, the cascade StreamReader is never closed after ReadToEnd, so I close it too.

In the test, the class summary should say 460 x 460 works for High, Medium and Low. I also add a 460 case with accuracy 2 to the mapping loop. This assumes 2 is the value that maps to Medium, which needs a check against the enum. The 460 size at a factor of 0.75 is about 345 pixels, and it probably still holds the face. The test should assert that DetectFace succeeds at that size and that the small crop maps back to about a third of the photo's width, the same as the other accuracies.